The 2D pie cross chart lacks a check that value labels still appear when the chart legend is turned off. The cross draws one pie per product, and a legend, when shown, takes a layer of its own. With the legend hidden, every layer should be a pie, and each pie should show its values if the document asks for them. A test should pin this down so a later change to legend or layer handling cannot drop the labels from some pies without anyone noticing.

The existing tests cover axis tick behaviour and other chart settings, but nothing checks pie value text in the cross chart. When the legend is on, a legend layer is probably added next to the pie layers, so code that walks the layers has to tell the two apart. When the legend is off, every entry in CompositeChart.ChartLayers should be a pie. That is the case where a wrong assumption about which layer is the legend would most likely leave one pie without its ChartText. I want a test for that case.

The test sets the chart type to NI_CHTTYPE_2D_PIE and hides the legend with SetLegend(false, ...). It turns value display on by calling SetNumAxisBasic with SV_VALUE, passing the spec's defaults for every other argument. It then builds a CChartMngrNoWindow, gives it a size, and draws the cross chart. I expect two layers, one per product in the fixture data. I cast each layer's ChartTypeAppearance to PieChartAppearance and assert that its ChartText is not empty. A direct cast is deliberate: if any layer is not a pie, the test should fail loudly.

The value-text setting probably lives in shared engine state, so it would leak into the other tests. I reset it to SV_HIDE in a finally block. Because the long SetNumAxisBasic argument list is needed twice, I put it in a small private helper that takes only the show type. I'd still check whether the legend setting also needs restoring, or whether the other tests set it themselves.